Some names in the ad platform code say the wrong thing. The interstitial's load-failure handler is named as if it handled rewarded ads. The banner unit ID property is named "Android" even though it returns the iOS ID on iPhone. These misleading names make the ad code harder to read and easy to misuse. The names should describe what each member actually does. Runtime behaviour must stay exactly the same.

In AdMobPlatform, the interstitial's OnAdFailedToLoad event is wired to a handler called HandleFailLoadInterttionalRewarded. Rewarded video has its own failure path, which sets isFailLoad and prints "Failed load video". So the "Rewarded" suffix is simply wrong and suggests the handler is shared. The banner ID property, banerAndroidId, picks between the iOS and Android unit IDs based on Application.platform, so the "Android" in its name misleads too. I'm renaming them to HandleFailLoadInterttional and banerId. I'm keeping the existing spellings "Interttional" and "baner" on purpose, so only the misleading part changes and the rest of the file reads the same.

Both are rename-only changes. The subscription in the interstitial init and the BannerView constructor in LoadBaner are the only references I'm changing here. HandleFailLoadInterttionalRewarded is public, though, so I still need to search the project for any other caller, including anything referenced by string, before I'm sure nothing else breaks. banerId is private, so the compiler will catch any missed use within the class. The same clean-up pass is renaming vague locals elsewhere, like the tail amount and the analytics dictionaries. This is part of that effort, not a behaviour fix.

There is nothing new to test beyond confirming that nothing changes. The project should compile. On both Android and iOS the banner should still load with the right platform unit ID. A failed interstitial load should still reach the same handler and produce the same log output it did before.